When the first message is sent, the WebSocket has often just been created and is not open yet. The send then throws, and the user gets dumped on the login page. Messages sent before the connection opens should go out once it does, not fail.

Right now the send path creates the socket with OpenWebSocket if there isn't one, then calls _webSocket.Send(msg) straight away. The existing comment already admits the socket may not be open at that point. Any exception sends the user to the login page, so the very first request after a fresh connection is likely to fail. The cause is just timing: opening is asynchronous, and OnOpen fires later.

I'll keep a second queue alongside _msgQueue for outgoing messages. The send path checks _webSocket.IsOpen, and if the socket isn't open it enqueues the message and returns. OnOpen then drains that queue through ws.Send before the IsInitUser handling, so held messages go out in order. I'm not reusing _msgQueue because its purpose is different and probably relates to received data. One thing still needs a look: a connection that never opens or gets closed leaves messages queued, and I'm not clearing them here. A test should send while the socket is not yet open, then fire OnOpen and confirm the message goes out exactly once, in order, with no exception thrown.